This WelreLio source file has two pieces of clutter. The using directives are wrapped in an empty region pair that serves no purpose. The filter property-page code carries a null check that can never fail and a misleading "cannot cast" exception message. The file should be tidied with no change in behaviour.

The code that shows a filter's property pages calls GetFilterName(filter). It then assigns filter to a local object variable, filterObject, and throws a NullReferenceException saying "Cannot cast filter to object" if that variable is null. Assigning a reference to object is an implicit upcast that cannot fail, so the message describes a failure that cannot happen. The check only fires if filter itself is null, and filterObject is probably not used later. I remove the assignment and the check together. I still need to look at the rest of the method to confirm nothing else reads filterObject.

The one edge case is a null filter. I think GetFilterName is called on it first and will probably fail there, so behaviour should not change, but I want to check that before relying on it. The empty region around the usings hides nothing useful, so it goes too. A test would confirm that property pages still open for a valid filter.